The media test fixtures all share one fixed temp folder, and that folder is wiped at startup. When two test runs overlap on the same machine, one run deletes the other's fixture files mid-run and causes spurious failures. Each run should get its own isolated folder, and old leftover folders should still be cleaned up eventually.

Right now the lazy `folder` initializer builds a fixed path, "talmevel-media-tests" under the temp directory. It deletes that folder recursively if it exists, recreates it, and then generates fixtures into it with ffmpeg (av.mp4 and probably others). That makes the folder a shared resource. A second run starting while the first is still reading its files can delete them from under it, and the delete itself can fail on files the other run holds open. Clearing the folder for a fresh start is exactly what causes the clash.

I'll name each run's folder "talmevel-media-" plus a GUID, so runs never collide. Cleanup then has to be time-based: I'll enumerate "talmevel-media-*" directories and delete only those whose creation time is more than a day old. That way a run that began less than a day ago is never touched. Each delete sits in a try/catch for IOException, so a locked or half-removed folder doesn't break startup. UnauthorizedAccessException is probably worth a look too. The old "talmevel-media-tests" folder also matches the pattern, so it gets cleaned up once it is old enough. A useful test is to start two runs in parallel and confirm both pass.